The page-oriented read, write and load routines for the AT89 devices accept one value too many. A page number equal to the number of pages, or an in-page offset equal to the page size, passes validation and is then turned into a device address one page or one byte past the end of the region. This applies to code, user-signature and Atmel-signature memory. Such calls should be rejected the same way other out-of-range calls are: a false or null return. Then a bad argument from a caller never reaches the hardware as a bad address.

Each of these routines first checks `_DebugSessionInitialized`, then validates its arguments before building an address and talking to the device. The code-memory routines compare `Page` against `NUMBER_OF_CODE_PAGES`. The user-signature routines compare it against `NUMBER_OF_USER_SIGNATURE_PAGES`, and the Atmel-signature read compares it against `NUMBER_OF_ATMEL_SIGNATURE_PAGES`. Every routine also compares `PageIndex` against `PAGE_SIZE_CODE`, and some routines check only `PageIndex`. A failed check returns false for the write/load style calls and null for the read calls.

The bug is in the operator. Every one of these checks uses a strict greater-than. Both constants are counts, so valid values run from zero to the count minus one. With the current checks, `Page == NUMBER_OF_CODE_PAGES` and `PageIndex == PAGE_SIZE_CODE` are accepted. The address that follows from them falls just outside the region: the first byte of a page that does not exist, or the first byte of the next page when only an offset inside the current page is meant. A comment in a sibling device class already points out this off-by-one for the code page check, so the error is known. It has simply never been fixed.

The fix is to make every one of these comparisons `>=`. I could instead redefine the constants as maximum indices, or compare against the count minus one. But the constants read as sizes, and they are probably used elsewhere as sizes, for buffer lengths or loop bounds, so changing their meaning would cause trouble in other places. Comparing directly against the count with `>=` is the usual idiom for a zero-based index, and it keeps each check as a single token change. The early-return structure and the false/null convention stay exactly as they are, so callers see no new failure mode, only a rejection in cases that were already invalid.

The boundaries are now clear-cut. Page 0 and index 0 are still accepted, and so are the last page and the last in-page offset. Exactly one more value on each axis is now rejected. The `PageIndex` check compares against `PAGE_SIZE_CODE` even in the signature and index-only routines, and I am keeping that reference rather than reconsidering which size constant each region should use. That question is separate from the comparison operator. I also have to change both branches in every routine that checks both, because the page check and the index check are independent. Fixing only the page check would leave `PageIndex == PAGE_SIZE_CODE` getting through.

The same pattern is copied across the other AT89 device classes and their helpers. Some compare against the constants qualified with the class name, such as `AT89LP214.PAGE_SIZE_CODE`, and some use the shorter form. Those need the same correction, or the devices will disagree about what is valid. In the classes that carry explanatory comments about the off-by-one, the comments should go once the code no longer matches them. A project-wide search for `> NUMBER_OF_` and `> PAGE_SIZE_CODE` should catch any copies I would otherwise miss.

Tests should pin down both edges on both axes for each memory region, with the debug session marked initialized. Passing `Page` equal to the page count must give false or null. Passing the count minus one must get past validation. The same goes for `PageIndex` at `PAGE_SIZE_CODE` versus `PAGE_SIZE_CODE` minus one. To keep these tests off real hardware, the communication layer probably needs a stub that records whether any command was sent. The key assertion for the rejected cases is that nothing was sent.